Pausing and then resuming the game replays sounds that had already finished, such as a voice line that ended earlier. It also unmutes an effect that was paused mid-play when its group was muted during the pause. Resume should continue only what was actually paused, and a mute made while paused should hold after resuming.

Right now AudioGroup.Resume calls Play on every pooled source and every custom source. Play restarts a clip from the beginning, so a source whose clip already finished, like a voice line played a couple of seconds earlier, starts again. AudioManager's background and voices resume paths also call Play. Mute only flags pooled sources where isPlaying is true. A paused source does not count as playing, so muting a group during a pause skips it, and it comes back audible. The fix is to use UnPause, which continues only paused sources, and to mute or unmute every non-null pooled source whatever its state. PlaySound still sets the flag again on each play. I'm also adding null guards on customAudioSources entries across pitch, stop, pause, resume and mute, because a destroyed source would otherwise throw.

The test plays vo_youwon, waits two seconds, and starts btn_click. It then pauses, mutes SFX, and resumes inside Player.Logged. It asserts that no "plays" line appears in the log, that btn_click is still playing and is muted, and that Engine.Exceptions stays empty.